The protocol message classes cast a bare null to string inside their "is this field set" toggles, even though the other branch of the conditional is already a string. These casts are noise: they clutter every optional string field, make the pattern harder to read, and probably trigger redundant-cast hints. I want the casts gone across these classes, with the serialized output and field-presence behaviour left exactly as it is.

Each optional string field, such as _open_udid, _create_ip, _create_area, _netWork, _device_model, _platform, _os_version and _clientVersion, has a boolean toggle. When the requested value differs from whether the backing field is currently set (the check is value == (_field == null)), the setter assigns either this.field or a null. According to the comment, setting it true makes the field present, probably as an empty string through the public getter. Setting it false resets the field to null so it is left off the wire. The false branch is written as (string) null. That cast adds nothing. The true branch is a string, so the conditional is already typed as string and a plain null converts to it implicitly.

Dropping the cast changes nothing at runtime. The conditional's type, the assigned value and the guard all stay the same, so the bodies of these setters compile to the same code. I'm not touching the pattern itself, such as folding it into a helper, because that would mean reworking every generated-style message and risks changing presence semantics. The same casts probably appear in the other protocol classes, so those need the same sweep. There is no new behaviour to test. The existing round-trip checks should still hold: toggling a field on makes it present, toggling it off removes it from the serialized output, and setting the same state twice does nothing.